On macOS the download assistant stores its preferences.json under Documents/Library/Application Support instead of the user's real ~/Library/Application Support. That is the wrong place. It clutters the Documents folder and may be synced or blocked by privacy prompts. Preferences should live in the standard macOS location.

PreferencesPath builds the root on macOS from Environment.SpecialFolder.MyDocuments plus "Library" and "Application Support". On macOS MyDocuments resolves to ~/Documents, so the file lands at ~/Documents/Library/Application Support/SyneRen/DownloadAssistant/preferences.json. The comment even describes it that way, so the intent was probably ~/Library all along and the wrong special folder was picked. The fix is to root the path at SpecialFolder.UserProfile, which is the home folder, and keep the same Library/Application Support suffix. I don't use LocalApplicationData on macOS because what it resolves to there varies by .NET version. An explicit home-based path is predictable. Windows and other platforms keep LocalApplicationData unchanged.

One edge case is existing users. Their preferences sit at the old Documents path and will look lost after this change. I need to decide whether a one-time read fallback or move is worth adding. I'll also update the comment to say "the user's home folder". A test, probably on macOS only, should pin that the path begins with the home directory and does not contain Documents.